The print engine builds its template and temp-file paths by gluing strings together with hard-coded backslashes. This is fragile and inconsistent with other path handling. Paths to print templates and the temporary print folder should be built in a portable, well-formed way.

Right now PrintEngine builds its paths by hand. TemplatePath is Application.StartupPath concatenated with a literal @"\PrintTemplates\" plus the template name and ".htm". GetTMPDirecotryPath appends @"\PrintTMP", and the output file is xDIR + "\\" + xFileName. That ties the code to Windows separators and repeats the same joining logic in several places. I'll replace each of these with Path.Combine. Making the directory names separate segments lets the framework supply the separator, which also avoids a doubled backslash if StartupPath ever ends with one.

The advanced print engine uses the same pattern for its XSLT template, the temp XML and PDF files, and the FOP root, so those move to Path.Combine too. That keeps path handling consistent across the printer code. A test should pin down that TemplatePath resolves to StartupPath/PrintTemplates/<name>.htm, and that the temp HTML path lands inside PrintTMP with a GUID-based name.